Horizontal text alignment for drawing shapes is read and written by reaching into an unclearly named internal field of the first paragraph (`_d._e`). That is fragile and hard to read. Alignment should go through the paragraph's own public alignment property, and getting, setting and updating alignment should keep working as they do today.

Three places touch a shape's horizontal alignment: the text-frame update path, the getter that falls back to HorizontalAlignment.Left when there is no document or no paragraph, and the setter that returns early when there are none. All three cast to or from GrapeCity.Drawing.TextAlign through `textDoc[0]._d._e`. That name says nothing, it ties this code to the paragraph's internal data layout, and it bypasses whatever the paragraph itself does when its alignment changes. I am switching all three to the paragraph's `TextAlign` property. Whether the property's setter does more than store the value, such as raising change notifications or invalidating layout, still needs a look.

The guards stay as they are. The update path creates a paragraph when the count is 0, then calls PerformAutoSize after the assignment. The getter and setter still bail out when there is no paragraph. The casts between HorizontalAlignment and TextAlign are unchanged. A test should set each alignment on a shape, read it back, and check the value on an empty shape too: Left from the getter, a silent no-op from the setter, and a newly created paragraph from the update path.